The DMU client no longer builds against the current shared Quavito Hematology libraries. Several of their enum members and signatures have been renamed or changed: process-state detection, client/server version comparison, login return codes and the resource manager set-up. Startup, the update check and logout must work as intended again. The single-instance check must still tell "already running for me" apart from "running under another user", and the update must still run only when the server says this client is out of date. Logout also currently reports an error after a successful logout, and that should stop.

In startup, the code asks synPrc.GetProcessState for the client's GUID. It compares the result with ProcessState.RunningInCurUser to bring the existing window forward, and with RunningInOtherUser to log the refusal and release the sync object. The library now names these states LocalRun and OtherUserRun, so I map each branch to its counterpart and keep the branch bodies as they are. The update routine stops early unless CompareClientVersion returns ServerVersionNew. The closest member in the current VersionCompareResult is Low, which I read as "the client version is lower". I still need to check that meaning in the enum's definition, because a wrong mapping would either block every update or force one on each start.

LogoutAndRemoveClient has a real logic problem as well as stale names. It sets hasError whenever the logout result is not ServiceException, so a normal successful logout counts as an error. The meaningful test is "not Succeed", which matches the removeClientRes check next to it. I also change the initial value from Success to Unknown. That way, if Logout throws before assigning, the variable does not claim a success that never happened. Unknown is probably the right neutral member, but I should confirm it exists with that meaning.

In the logging set-up, the bare Logging reference is now ambiguous, most likely because another namespace in scope also exposes a Logging type. I qualify it as Quavito.Hematology.PublicControls.Logging so that the switch level and the LoggerTraceListener registration reach the public controls' trace source. The listener class itself lives in this project and forwards Write and WriteLine to the trace logger. ResManager.BasedResourceManager now probably needs a third argument. I pass null because I have nothing extra to supply, but I still need to check what null means to that overload. The same library update touches other files too: resource strings move from IDRes constants to ResManager.GetStrOrId lookups, the CountChannelType and InputControl members are renamed, and QCHelper needs aliases to resolve the QC material types.

For testing, I start with a second launch under the same user, which should activate the running window, and a launch while another user runs the client, which should log the refusal. The version check needs one case where the server reports the client as lower, which should proceed to update, and one where the versions match, which should return early after releasing the mutex. For logout, a successful logout plus a successful RemoveClient must leave hasError false. A failed logout, or an exception, must set it.